The SD card tree builder uses a vague local name, mySD, for the card label built from the fiscal memory id number and the padded card number. The name should say what the value is, so the tree code reads clearly. Behaviour must not change.

For each row in sdCardReceipts.Data, the loop builds a string from fisMemId.FisMemIdNum followed by row.SdCardNo padded to three digits. It uses that string as the text of the top tree node and also as the label child, next to SDlabelLabel.Text. The variable is called mySD, which does not say that it holds the card's display label. Since the whole project is getting a naming cleanup, with things like textBox1Bytes, rez, bloc1 and ret being renamed elsewhere, I'm renaming this one to sdLabel.

sdLabel matches the meaning, because the same value is shown after SDlabelLabel.Text. It is only a local rename. The format string, the node text and the order of child nodes all stay exactly as they are. Nothing outside the method refers to this local, so nothing else has to change. A test only needs to confirm that, for example, number 12 and card 7 still give a node called "12007", with the label child reading the label text plus "12007".